GPS coordinates come out wrong in two cases. On a machine whose regional settings use a comma as the decimal separator, the minutes parsed from the NMEA-style latitude and longitude strings are misread, because parsing follows the current culture. Separately, when a coordinate is built from signed degrees and minutes, the minutes are added whatever the sign, so -33° 30' becomes -32.5 instead of -33.5, which also risks a wrong hemisphere near zero. Positions must be right for southern and western locations and on any regional setting, since downstream mapping depends on them.

The string constructor of GpsCoordinate takes fixed-width ddmm.mmmm and dddmm.mmmm text. It splits off the degrees with Convert.ToInt32 and reads the remainder with Convert.ToDouble, which uses the current culture. The GPS data always uses a dot, so with a comma-decimal culture "07.038" parses as something else or fails. The summary comment even states that limitation. The fix is to pass CultureInfo.InvariantCulture to the double conversions, which means adding a System.Globalization using. The integer degree conversions need no culture change. I also reword the doc comment so it no longer warns about comma cultures.

The numeric constructor passes degrees and minutes straight to DegreesMinutesToDecimal, and its comment says the minutes are added regardless of sign. That gives -33 + 0.5 = -32.5, which is wrong for a south or west position. The direction is derived from the resulting decimal, so the error carries into LatitudeDirection and LongitudeDirection too. I could change DegreesMinutesToDecimal itself, but it probably has other callers with their own expectations. So I adjust the minutes at the call site instead. When degrees are negative, I pass -|minutes|, which also copes with callers who already supplied negative minutes. When degrees are zero or positive, the minutes pass through unchanged. A known gap remains: a position like -0° 30' cannot be expressed, because there is no negative zero for integer degrees. The comment gets updated to the -33.5 example.

Other code consumes these decimals. The yield mapper formats LatitudeDecimal with the current culture and joins the pair with the list separator, so it also needs invariant formatting and a fixed comma. That belongs with this work.

Tests should cover several cases. "4807.038" and "01131.000" should parse identically under a culture such as nl-NL and under the invariant culture. Numeric -33 with 30 should give -33.5 and South, and longitude -122 with 15 should give -122.25 and West. Positive inputs should be unchanged, and negative minutes given with negative degrees should not flip the sign back.